The monthly order-count queries for each ERP still exclude vouchers by checking a table named qctnewOrder. That table now goes by RaldalinNewOrder. Until the queries use the current name, the counts come out wrong or the query fails. The JalveVan V120 adapter needs this fix along with the others.

In JalveVan's GetAllOrderCountByDateTime, SA_SaleDelivery rows are counted per month, with the key being CONVERT(varchar(7), voucherdate, 23). Both ends of the voucherdate range are inclusive. Rows whose code appears as erpOrderNo in {2}qctnewOrder are skipped, and {2} is filled from RaldalinConfig.SchemePrefix. The table name is the only thing wrong here. Every other adapter (KingdeeKIS, FZDRP, A8, HHPG, S3, QF, FZ, ZYJS) gets the same rename to RaldalinNewOrder. I will do a plain text substitution in both the SQL and the comment, and keep the SchemePrefix placeholder as it is.

I am not adding a shared constant or helper for the table name. Each adapter builds its own SQL in a different style (string.Format, interpolation, concatenation), so a focused rename carries the least risk. I still need to search the whole project for any leftover "qctnewOrder" references, including inserts into that table. A test should confirm that an order listed in RaldalinNewOrder is left out of its month's count and that the keys stay in "yyyy-MM" form.